The AI tests carry their own copy of the solo game set-up: profile creation, offline single-player lobby state, a scene loader that injects level content, and the level transfer. This duplicates the shared test base's solo start. The two can drift apart, so the AI tests should use the shared start and keep only their own wait for the avatar to spawn.

SoloUntilSpawned in AITests builds everything by hand. It creates the "Katya" profile, saves it, sets single-player info and offline mode, and installs a PlayerLoop.SceneLoader that calls Program.LoadScene and runs content when the named level loads. It then starts the multi-transfer sequence and runs until GameInfoHelper.GetMyAvatar() is non-null. GameTest.Solo does the same set-up through Loader, except that it waits for MissionFlowManager.gameHasStarted. AI tests need the earlier avatar condition, so they cannot call Solo. That mismatch in the wait is probably why the copy was made.

I am splitting Solo into a StartSolo that does the set-up and transfer with no wait. Solo then calls StartSolo and waits for gameHasStarted, and SoloUntilSpawned calls StartSolo and keeps its RunUntil on the avatar. The behaviour stays the same as long as Loader does what the inline loader did: load the scene, then add the content when the name matches. I should check that before relying on it. Making Loader protected also lets RussiaTest drop its copies. The existing AI and solo tests should still spawn the avatar and start the level as they do now.